When waypoints and geocaches are refreshed from remote UDS data, their cache entries are built from, and overwritten with, the complete object, geometry included. Only the non-geometry attributes, such as names, should be refreshed here. Any geometry already held in the cache should survive the update, and the refresh should not pull in geometry it does not need.

Today the update path builds a `WaypointCachedData` or a `GeocacheCachedData` from the remote object with `UDSObjectPart.Full`. For the waypoint and geocache cases it then calls `udsData[id].cachedData.Assign(newData, UDSObjectPart.Full)`. Each refresh therefore replaces the whole cached object, geometry included, even though this step only picks up things like `wp.Name` or the lowercased geocache waypoint name. Geometry cached by other paths is probably clobbered, and reading it here is wasted work.

I'll switch both the construction and the `Assign` call to `UDSObjectPart.WithoutGeometry` so they agree. Changing only `Assign` would still build a full object for nothing, and changing only construction would assign a partial object as if it were full. Routes and tracks keep their own branch. Entries created fresh for an unknown id may now start without geometry, so how geometry gets filled later still needs a look. A test should update an existing cached waypoint and geocache, then check that the name changes and the prior geometry stays untouched.